The administration API tests in this test part run against a separate imitation of the management console's web host. They should instead run inside the console's real host and share its test collection, so that they exercise the API as the phone system actually hosts it.

Today MediaTests sits in XapiCollection, whose host is a hand-built copy of 067's web host wired up inside this test part. For its anonymous download of a custom prompt, the test takes XapiHost.Client() and then strips the X-Test-User header. Once XapiHost runs inside 067's own host builder, the tests belong in Part067.ManagementConsoleCollection so the two parts do not start competing hosts. The header trick also assumes the old test sign-in, which probably no longer applies once sign-in goes through the console's own tokens. A dedicated XapiHost.Anonymous() client makes the intent explicit and stays correct whatever the signed-in client carries.

The sibling test classes in this part need the same collection change and the same anonymous helper. The test should still show that an unsigned client can fetch the prompt by its time-limited key and gets OK with audio/x-wav.